The shared keys class that names our game bundle folders is being given readable member names. The asset bundle loader still refers to the old opaque ones (wp, wu, wq, wr and GameTypeKeys.FirstGame), so it will stop compiling. It also stays hard to tell which game folder each line loads. The loader should use the new names and still load exactly the same folders under the persistent path as it does today.

When the session bundle set is rebuilt, the loader resets sessionBundleSet. It then checks four fixed folders under persistentPath, named by PlayerPrefKeys.wp, wu, wq and wr, and calls LoadBundleDirectory on each one that exists. After that it walks PlayerPrefKeys.GameTypeKeys from FirstGame up to, but not including, End, building each folder name from the enum's ToString. Nothing in those names says which game a line refers to. The keys class is being renamed across the project: other call sites are moving to names like ColorizeText, GetLocalizedGameName and LanguageTagKey. The old names go away, so this file has to follow.

I'll map the four constants to NumberGameName, TestName, SevenPokerName and BandarDaDuName. Each is used twice per block, once for the path and once for the group name passed to LoadBundleDirectory, so both uses must change together. The loop's lower bound becomes GameTypeKeys.Big2. This only works if Big2 is the member FirstGame stood for. I still need to check the enum's ordering. If Big2 sits later, the games before it would silently lose their bundles. If it sits earlier, an extra folder would be scanned. End stays as the bound.

Keeping the string values of the renamed constants is what matters at runtime. Folders on disk already use those names, and a changed value would make Directory.Exists fail quietly. A test should build a persistent path with each of the four fixed folders and one folder per GameTypeKeys member. It should then check that every one is loaded under the same group name as before, and that the first enum member's folder is included.